One query method in the generic functions namespace names its result table `tracetbl` and spells out `System.Data.DataTable`. This breaks the `lo`-prefixed local naming used elsewhere. It should follow that convention so the code reads consistently, with no change in behaviour.

This method builds `lcSql` from string-table entries and fills a local DataTable through `loLdcommon.moDataadapter`. It puts a row-count message in `loLdcommon.gcErrormessage`, closes `gcConn` if it is open, and returns the table. The local is called `tracetbl` and is created with the fully qualified `System.Data.DataTable`, even though the declaration already uses the short `DataTable`. Every other local here except the catch variable `ex` uses the `lo`/`lc` prefix style (`loLdcommon`, `lcSql`), so this one stands out.

I'll rename it to `loDatatable` and use the short type name. The rename must cover every use: the `Fill` call, the `Rows.Count` message and the `return`. Because it is local, nothing outside the method is affected, and the catch block does not appear to reference it, though I'll confirm that. Behaviour stays identical. Any existing test of this method should still get the same rows and the same `gcErrormessage` text.